The native std types that the tests pass around have names like jk, jl, jm, jn, jf, je, jg and jh. A reader cannot tell from jk that it is the list of Dock pointers, or from jh that it is a const iterator over that list. This makes the dock, device and port list tests hard to follow and easy to get wrong. I want these types to carry readable names that say what they hold, with the same layouts as before. The tests should then use those names, so each pointer cast in a test shows what it means.

Right now the dock test declares its list as std.jk, its iterator as std.jg, and its end sentinel as std.jh. It casts the head node to std.jn* when it builds the end iterator. The device and port test uses std.jl and std.jm for the lists and std.jf and std.je for the iterators. It also reinterprets an iterator's first word as std.jf** or std.je** to step to the next node. Every one of these structs is an empty value type whose only content is its MSVC x64 size. So the short names carry no meaning, and a reader has to match sizes and call sites to work out what each one is.

The fix is to rename the types where they are declared, in the std namespace, and let every user follow. Where the C++ name is one plain template, as with basic_string, allocator and _String_val, I keep that name. Where one template appears with several arguments, as with list, its node, its value holder and its iterators, one C++ name would clash. So I name those by what they hold: DockList, DeviceList and PortList, the matching DockNode, DeviceNode and PortNode, DockListVal and its siblings, the iterator types, and DockConstIterator. The header comment should state this rule so the next reader knows that DockList means std::list<Dock*>.

The rename has to reach every signature that uses these types, not only the tests. That includes the Module1 helpers such as bbh, bbl, bbp and bbx, the allocator types they take, the char and wide buffer helpers under msclr.interop.details, and the string helpers. Sizes and layouts stay exactly as they are. Each struct keeps its Size attribute, so no pointer arithmetic changes. That includes the node offset of 16 and reading ((ulong*)&list)[1] as the count.

The tests keep the same behaviour after the rename. The dock list still yields its three entries in order from begin to end, and the list count is still 3. The device and port lists still yield types 4 and then 9, and the second iterator's next pointer still leads back to the head node. If the renamed code compiles and these assertions hold unchanged, that shows the rename kept the layouts intact.